When a booster activation arrives from the server, the local client currently treats it as its own use whenever the turn color matches the local player's color. That triggers player-side effects a second time. Server-originated booster events should never be handled as the local player's action.

Right now the booster-use path computes whether the local player used the booster by comparing TurnsScript.instance.CurrentPlayerColor with CurrentTurnColor. It passes that result to BoosterUsed together with fromServer. Inside the handler, isPlayer alone decides whether we look up PlayerObject.Players[CurrentTurnColor] and apply the player-specific handling. An echo or relay from the server can arrive while it is still our turn, so the color check passes and the local-player branch runs again for an action that was already applied locally. That probably means duplicate effects.

My fix is to treat fromServer as ruling out a local-player use in both places: at the BoosterUsed call, and where isPlayer gates the player branch. I considered clearing isPlayer earlier instead. I'm keeping the explicit !fromServer guard because isPlayer is also set to false in another branch, and the extra guard keeps that logic untouched. Other code that reads the isPlayer argument of BoosterUsed still needs a look.

A test should fire a server-origin booster during the local player's turn and check that the player-specific effects do not run. It should also check that a local use during that turn still applies them.